The user-details part of the e-learning web application has to build again against the current Gemini utility and plug-in libraries. The signed-in user's XML must still carry the CountLogin, DateLastInvalidLogin and DateLastLogin attributes that the views read. The last two use the US date-and-time format.

When a user is present, this code opens a User element. It writes CountLogin by wrapping user.CountLogin in a new nullable int. It writes both login dates through Attribute with an explicit DateTime? type argument and Normalize.DateTimeFormatType.USFormatAndTime. The surrounding project is being moved to the library as it now stands. Normalize is imported with using static, and the format enum is gaining USFormatAndTime as an alias of Full. These call sites are written against assumptions the library may no longer hold, so I'm making them less rigid. If CountLogin is already nullable, which is probably the case, the explicit int? construction breaks. Passing the value straight to Attribute<int?> works whether it is int or int?.

For the dates, I drop the explicit type argument and let the compiler pick the Attribute overload that takes a format type. That avoids tying the call to one generic signature. I keep the fully qualified enum name so the file doesn't depend on the static imports. Element names, attribute names, the null-user guard and the format choice stay as they are. A test should render a user with null login dates and one with set dates. It should check that CountLogin and both date attributes appear under User, with dates in the full date-and-time form.